The POS sale screen has three problems. When a cashier scans or types an item and presses Enter, the new line does not become the current row, so the next quantity entry changes whatever row was selected before. An exception raised while handling a key, such as a bad system setting during PLU entry, closes the whole program under Mono instead of showing the normal error window. Cancelling the whole bill also needs a confirmation step, so the cashier is asked before the lines are cleared. After Enter or a PLU key, focus should return to the input box.

Today RefreshSaleList saves CurRowIndex, clears dgvSale and refills it from List_SaleFlow, then puts back the saved index. Because of that, an item added with Enter does not become the current row, and a later DoInputNum edits the old row. I want the new line to become current whenever the list has grown past the grid's row count. In that case I pass -1 instead of CurRowIndex. That probably makes the refill loop select the last row, but I still need to check how the index is used further down. When the list has not grown, as after a quantity change or a single void, the old row stays current. The test should add 1001 and 1002, enter 3, and check that only the second line's quantity becomes 3 while the first stays at 1.

For key handling, ProcessCmdKey runs during key preprocessing. Under Mono, an exception thrown there is not caught by the message loop, so the process ends. I will move the existing switch into a private ProcessKey method and have ProcessCmdKey wrap it in a try/catch. The catch sends the exception to Application.OnThreadException, which reaches the handler the program registers at startup and shows FormError. It then refocuses textBox_Input and returns true so the key counts as handled. Catching inside each function would scatter the fix, while one wrapper covers PLU keys and function keys alike. The test should set PluFreshWeightLen to 'abc', attach the startup OnThreadException handler, and confirm the error is shown rather than the program ending.

For voiding the whole bill, POS作废全部商品 currently checks the AllDelete right on its own. The PayBLL caller will now call AskCancelItems(aCurOperator) first, which asks the cashier and checks the right. So I drop the duplicate check here, keep the "没有商品" early return, and update the summary comment. The test should answer No and find the line still there, then answer Yes and find the bill empty.